The code that saves and loads page rectangles formats and parses their coordinates on its own, spelling out invariant culture and number styles every time. This duplicates logic that should live in one place for the whole project, so a rule about how coordinates are written or read can quietly drift between parts of the code. The rectangle coordinates (left, top, right, bottom) should be written and read the same way as other doubles in the project. Saved layouts must still read back correctly on machines with any regional settings.

Right now each rectangle in the page's Rects is written as a "rect" element. The four coordinates are turned into strings with ToString(CultureInfo.InvariantCulture). On load, each attribute fetched through UnitextItem.GetAttr goes into double.TryParse with NumberStyles.Float and the invariant culture. The result lands in a local d, which is then copied into Left, Top, Right or Bottom. That is a lot of repeated ceremony. It is also the only reason this file needs System.Globalization. The shared utilities in Dratalix.Util already provide a way to write a double as an attribute string and a way to try-parse one, so I want this file to use those.

I am passing the rectangle members straight as out arguments, which drops the temporary d. That only compiles if Left, Top, Right and Bottom are fields on UnilayRectangle rather than properties, which is probably the case but needs a check. I also want to confirm what the shared parse helper does on failure. The old code left d at zero when parsing failed and assigned that. A missing or malformed attribute therefore yielded 0, and the helper should give the same result. The old code also accepted anything NumberStyles.Float allows, including exponent notation. Any double the writer emits has to be accepted by the reader. The writer side needs the same look: if the output helper rounds or changes the number of digits, saved coordinates may no longer round-trip exactly. The line number, "nows" and "ignored" attributes are untouched.

A test should save a page holding rectangles with fractional and very small or large coordinates, then load it back under a culture that uses a comma as the decimal separator. It should check that every coordinate comes back equal. It should also check that a rect with a missing or garbage coordinate attribute loads with that coordinate at 0.